In the level loader, each wave read from the XML is first stored in a throwaway local before it goes into the level's wave list. That intermediate step adds nothing. The loop should add each parsed wave straight to the list, with exactly the same parsing and results, so the code reads more simply.

Inside the loop over wave elements, the loader builds a Wave from four attributes. The enemy type comes from Enum.Parse on "type" into WaveManager.Enemies, case-sensitive. "count" and "level" go through Int32.Parse, and "boss" goes through Boolean.Parse. The result is assigned to tempWave, and the next statement appends it to load.listOfWaves. Nothing else reads tempWave, so the variable is noise.

I'll pass the constructor call directly to listOfWaves.Add. I'll keep the argument order, the parse calls and the attribute names untouched so behaviour stays identical. That includes exceptions from a missing attribute or a bad value, which still surface at the same point. Moving the parsing into a helper would be a bigger restructuring than this cleanup needs. No other code changes. A test loading a known level file should show the same wave count and the same per-wave type, count, level and boss values as before.